When saving a receipt fails with persistence errors, the error-correction loop can call the shared persistence helper once per failing entity, and a later call can clear an earlier failure. Also, when correction gives up, the user sees nothing. Failures should be detected reliably and reported to the user.

SaveErrorCorrect walks every entity in entitiesWithErrors. Entities it doesn't handle itself fall into the else branch, which calls cPersistenceHelper.SaveErrorCorrect(mPersMgr, entitiesWithErrors) with the whole list and assigns the result straight to isError. That has two effects. The helper runs again for each such entity, even though it already processes the full list each time. And each plain assignment overwrites isError, so an earlier true can be wiped out by a later false, and the block under if (isError == true) is skipped. In the give-up path, the code builds a "Problems saving reciept to database." message, but nothing ever displays it.

I'll add a local flag so the helper runs at most once per pass. I'll also OR its result into isError so that no error found earlier in the loop gets cleared. I'll keep the other branches as they are. In the failure path, I'll show msg with XtraMessageBox.Show after LogPersistenceOrder. A test should use two unhandled entities and check that the helper is called once, that an earlier error stays set, and that the message appears.